GIS map layer passwords are still encrypted and decrypted with the broad GIS configuration crypto context and a hard-wired provider type. They should use a context tied to the layer password field, and let the crypto factory choose the provider, like the rest of the codebase.

Right now the layer password is encrypted only when `se.Password` is not null or empty. The code calls `CryptoHelper.CreateCryptoHelper<CryptoDataAccessProvider>` with the data source name and `CryptoContext.GISConfiguration`, then stores `EncryptedValue`. On read it builds an object from `passwordEntropy` and `passwordsecure`, decrypts it through the same generic call, and clears the result if it holds invalid XML characters. The generic type argument ties this class to one provider. The shared `GISConfiguration` context doesn't say which field is being protected. I'll switch both calls to the non-generic `CreateCryptoHelper` with `CryptoContext.gisMapConfiglayer_Password`. That keeps encrypt and decrypt symmetric and leaves the choice of provider to the factory.

The `CryptoContext` member has to exist. Other users of `GISConfiguration` need a look to decide whether they move as well. Values already stored under the old context may not decrypt under the new one. That needs checking before release. A test should round-trip a password through save and load. It should also confirm that an empty password still skips encryption and that the invalid-XML clearing still applies.